In the loader that groups bid list items by unit project, the local holding the DANWEIGCNO key is called comboxNO. That name suggests a combo box and misleads readers. Rename it to match the unit-project number it holds, with no change in behaviour.

While reading a data row, the loop reads DANWEIGCNO with ToString and stores it in comboxNO. It then uses that value to find or create the inner dictionary in DictPackItems. The name has nothing to do with what the value is. It reads like UI code, and the comment above already speaks of the unit project number. I'll rename it to danWeiGCNO so it mirrors the column name. A more English name would also work, but keeping the column's spelling makes the mapping obvious next to the other column reads.

This is a pure rename inside one block: the ContainsKey check, the indexer lookup and the Add call. The ToString grouping stays as it is, so null unit-project numbers still fall into one shared group, and I'm not changing that here. No test should change, but existing grouping tests should still pass unchanged.